The method that places this segment sprite between its two endpoints contains a leftover dot-product call whose result is thrown away. Its rotation line also uses redundant casts and a hand-typed quarter-turn literal. Tidy this up so the placement is easy to read, without changing how the segment is drawn.

The method sets Scale from the distance between FirstPosition and SecondPosition divided by 208, and sets Position to their midpoint. It then calls Vector2.Dot on the two endpoints and discards the result. That call affects nothing and only makes a reader wonder what it was meant to do, so I'm removing it. The rotation is computed with Math.Atan2 on (dx, dy), negated, plus 1.57079637f. That literal is a float π/2, and MathHelper.PiOver2 says the same thing by name, so I'm using the constant.

The explicit double casts on the Atan2 arguments aren't needed either, because float widens to double implicitly. I'm keeping the argument order and the outer float cast so the angle comes out the same. A test could place endpoints along each axis, for example (0,0) and (208,0), and check that Rotation, Position and Scale match what the current code produces.